The test host patches the copied site's web.config by swapping a hard-coded "127.0.0.1:8080" for the chosen port. This breaks whenever the config's address differs from that literal. host/start.sh already rewrites the copy's config for the database port, so the site port should be handled in one place too.

Right now SiteHost copies the site build into a temp "site" directory. It then reads web.config and does a plain string Replace of "127.0.0.1:8080" with the picked port. The database settings are left to host/start.sh, which also gets SITE_PORT in its environment. So the config is rewritten in two places, in two ways. The C# half quietly does nothing if the shipped config uses any other address or port, and a miss goes unnoticed because Replace never fails. Since start.sh already edits the copy and receives SITE_PORT, I'll drop the C# rewrite and let the script set both ports. The comment should say so.

start.sh probably needs a look to confirm it really substitutes SITE_PORT into web.config, not just PG_PORT. If it doesn't, that script has to gain the rewrite too. A test should start SiteHost on a non-8080 port and check that requests to BaseUrl reach the site. It should also check that the copied web.config contains the chosen port.